Adding a header checkbox to a grid column, or changing its checked state, fails when that column is not currently shown in the grid, because the header repaint is requested for a column position that does not exist. Registering or toggling a hidden column should work quietly, with its header repainting only when it is displayed.

Both the method that registers a column (the one that sets the default ColumnStateRepository and turns off AllowSort) and the method that sets the checked state end by calling _grid?.InvalidateColumn(ColumnIndex(column)). ColumnIndex probably returns a negative value when the column is not shown. The null-conditional only protects against a missing grid, not against a bad index, so InvalidateColumn gets an out-of-range position and likely throws. That can happen for a hidden column, or one registered before it is placed in the view.

I'll move the repaint into one private helper used by both paths. It computes the index once and calls InvalidateColumn only when the index is zero or more, so a hidden column just keeps its stored state and paints correctly once shown. The helper calls _grid without the null-conditional. That is only safe if ColumnIndex also returns a negative value when _grid is null, and I need to confirm that in ColumnIndex. A test should register and toggle a hidden column without an exception, and check that IsChecked still reports the new state.